In the level 1 scene that the scenes file builds, the Jupiter trident ability button gets its stone prefab but no stone count, so the ability's strength depends on whatever the button has by default. It should drop a set number of stones (20). The south path's first waypoint also needs to start a little further left, so that enemy spawns and timings on that road come out as intended. This gives scripted ability tests a stable scene to check.

Right now the scene builder sets up the trident in one chained call that only assigns `stone`. `stonesNum` is never touched, so the count comes from the component's default, which I would rather not rely on. I'll keep the button in a local `trident` and set both `stone` and `stonesNum = 20`. The other ability buttons stay one-liners, since each of them only needs one field. Separately, waypoint "20", the head of the south way `b`, moves from x -380 to -395. That probably puts the barbarians' entry point further off to the side, and it makes their walk a bit longer.

That longer walk changes level timing, so the time-based tests elsewhere need another look. The camp victory test's wait loop and its 4.4-second wait probably need retuning, and `Play.saved` should also reset `GameGlobals` so cooldown state doesn't leak between tests. The new ability tests should pin down the scene at about 9.4 seconds: exactly one barbarian is hidden behind the teleport (z 1000) and three enemies are visible. Eagles, stakes and bolts should each hit one visible enemy. The trident should drop its configured number of stones.